The three-node shell element cannot be used for real analysis. Its stiffness is a placeholder that touches only a few degrees of freedom. It reaches the global system without any transformation unless one of the rotational flags is set. Its mass matrix has the wrong size, and it adds nothing to buckling. Its end forces ignore coupling between nodes.

Triangular plates and walls, such as gable walls or meshes that fall back to triangles, therefore give wrong deflections, reactions and forces. The element needs to behave as a proper flat shell: membrane plus plate bending, self weight, buckling contribution and element forces in its own axes.

At the moment, `GetStiffnesMatrix` returns `GetStiffnesMatrixLocal` untouched whenever neither `ZeroRotationalK1` nor `ZeroRotationalK2` is set. That is the normal case, so a triangle that is not in the global XY plane is assembled in the wrong frame. When a flag is set, the method builds T from each node's own `LocalCoordinate` axes rather than the element's axes. The local stiffness itself fills only slots 0, 1, 6 and 7 of a 12×12 matrix. The membrane part is zero, and there is no plate bending at all. The mass matrix is also 12×12, while the element has 18 degrees of freedom. `GetGeometricMatris` returns null. `CalculateForces` multiplies the whole element matrix by one node's six displacements at a time, so coupling between nodes is lost. It is also marked obsolete.

The fix is to give the element a real local stiffness, a constant-strain membrane plus a DKT plate, through the shared `FEModels.Shell3` routine, and to route everything through the element's `Axis`. For that, the first constructor must set `Axis` from the three node positions. Right now it only sets `_axis` and `FirstAxisPoint1`. The other constructor already takes an axis. `GetStiffnesMatrix` then becomes a single `ConvertStifnessLocalToGlobal` of the local matrix, with no special branch. I am dropping the per-node rotation instead of repairing it: the element frame is the one the local matrix is written in, and the other shells already use the shared conversion. The rotational flags are no longer read here. I still need to check whether anything else depends on them.

For buckling, I take the membrane forces from `GetForcesLocal`, scaled by `compressionscale`. I project the two edge vectors onto `axis1` and `axis2` to get local coordinates, and form the constant gradients of the linear shape functions. The term ∇Nᵀ[N]∇N times the area then goes only on the out-of-plane translation of each node, index 6i+2. A degenerate triangle makes `a2` zero and would divide by zero. That is a meshing error, and I won't guard against it here.

`CalculateForces` becomes the local stiffness times the displacements brought into the element axes with `T_Global_to_Local(3)`. For static cases it subtracts the element loads transformed the same way. Other case types get no load correction. The result is stored in `ElementVectorR`. This gives end forces in the element's own axes, six per node, which is what the results code probably expects.

The mass matrix becomes lumped: a third of unit weight over g, times thickness, times area, on the three translations of each node. A diagonal of equal translational masses is unchanged by rotation, so it needs no conversion. The old `GetPlateRigidityMatrices` has no remaining use and goes.

Tests should pin down two things. First, a plate strip of triangles, clamped on one edge and loaded by a uniform edge moment. Its free-edge deflection must equal m L² / 2D, and every triangle must report |M11 + M22| equal to m in its own axes. This exercises bending, the transformation and the force recovery together. Second, a triangular gable wall under self weight, whose base reactions must sum to γ t times the triangle area. This checks that walls actually produce `Shell3FE` elements and that the membrane and load paths work. Both tests should also assert that the solve reports no zero pivot.